The GetHashCode overrides across the Ebx types spell the same FNV mixing several different ways. Some alias the prime in a local constant, and some use odd accumulator names like n, w or FNV_hash. I want one uniform form everywhere so the code reads the same and stays easy to review.

In this file, GetHashCode runs inside an unchecked block. It starts from FNV1Hash.Init and folds in WentUpPort, IsDownPort, LevelPort, EnabledPort, WentDownPort and Identifier in that order. Each step multiplies by a local const p that only aliases FNV1Hash.Prime. Other overrides do the same thing with different spellings: a local prime, prime declared on the same line as hash, or accumulators named n, w or FNV_hash. I'll drop the alias and reference FNV1Hash.Prime directly at each step, keeping the variable named hash. I'm not extracting a shared helper, because that would change call shapes across many generated-looking types, while inlining the constant is a purely textual change.

The hash values must not move. Field order, the unchecked context and the null behaviour all stay as they are, so a port set to null still throws. The comments documenting that stay too. The remaining overrides with the same pattern need the same edit, and an overflow-checked build needs a look at the few that sit outside unchecked. A test should pin GetHashCode outputs for fixed field values before and after, confirming they are identical.